A projectile with no on-hit effect set is not destroyed when it hits something. It keeps flying until its lifetime or a visibility check removes it. A timed detonation can also fire its sound again on every frame the object survives. Every hit should end the projectile, with or without an effect.

Today OnHit plays the hit-ground sound if one is set. Then, only when _onHitEffect is non-null, it instantiates the effect at the projectile's position and destroys the gameObject. With no effect assigned, nothing destroys the projectile, so it keeps moving through whatever it hit. The timer branch that fires _onDetonationSoundEvent before calling OnHit(false) is affected too. OnHit does not stop that timer, so a projectile that survives the call runs the branch again on later frames and repeats the detonation sound.

The simplest fix is to move Destroy(gameObject) out of the effect check so it always runs at the end of OnHit. I keep the effect instantiation conditional. I prefer this to resetting the timer: it fixes both the collision path and the detonation path.

A test should cover two cases. A projectile with no hit effect should be gone after a hit. A timed detonation should play its sound exactly once. Other callers that expect a projectile to outlive OnHit still need checking.